The column and data-type enums are named inconsistently across the builder, the designer type editor, the column editor and the WPF core. One place uses ColumnType.String, another ColumnType.Text. One uses Bool, another Boolean. The designer has String, Text and ESCode side by side, and there is a misspelled Unkwnown. Because the member names do not agree, the projects do not line up and readers cannot tell which value maps to which column definition. I want one consistent, correctly spelled naming scheme used everywhere, with column types named after the definition class each one builds and a clear "none" value for unset types.

In this builder, two switches turn a column descriptor into an AbstractDefinition subclass. One builds a definition from a filtered item with Property and Include. The other, around the user-column path, builds from item.Type and then sets Description. Both currently branch on ColumnType.String, Integer, Decimal, Double, Boolean, Date, Code, Time, Modal and Action. Each branch instantiates TextDefinition, IntegerDefinition and so on. The advanced-definition overlay also checks advancedColumnDef.Type == ColumnType.Code before building a CodeDefinition that keeps the field name. The XML reader seeds dataType with DataType.Text. The Modal branch tests item.EditType against DataType.NotSet.

The problem is that the same enums are spelled differently depending on where you look. The WPF core switches on ColumnType.Text and ColumnType.Bool, while this file uses String and Boolean. The designer code uses DesignerColumnType.Text in one file and String, ESCode and ComboBox in another. TextType shows up as both Generic and String. The "unknown" member is misspelled Unkwnown. These cannot all refer to one enum declaration, so the enums are being changed to a single agreed set. Every consumer has to follow.

I'm choosing to name each column-type member after the definition class it produces: TextDefinition, IntegerDefinition, DecimalDefinition, DoubleDefinition, BooleanDefinition, DateDefinition, CodeDefinition, TimeDefinition, ModalDefinition and ActionDefinition. In the designer, ComboDefinition joins that set. Every switch case then reads as "this type builds that class", which settles arguments like Text versus String or Bool versus Boolean. I could have picked one of the short forms already in use, but whichever form I picked would still look arbitrary next to the class names. The unset values become None on ColumnType and on DataType, replacing Unkwnown and NotSet. DataType's text value becomes String, so the reader's default becomes DataType.String. GraphCombo keeps its name. The combo case in this file keeps whatever label the enum gives it, which I still need to check against the new declaration.

The renames must not change behaviour. Each branch keeps its body: same FormatInfoName handling, same TextType, ViewName, ItemName and TimeInputFormat assignments. The Action branch still derives Property as "Action_" plus the action name. The Modal branch still copies EditType only when it differs from the unset value, and that value is now None. One risk is persistence. If any of these enums are written to XML or settings by name, renamed members will stop parsing from existing files. That needs a look, especially in the XML reader, which derives names in parallel with this builder. If values are stored numerically, the member order in the declarations must stay the same.

Beyond this file, the enum declarations themselves change. The designer type editor changes too: its defaults move to TextType.Text and TimeInputFormat.HourMinute, and it drops two unused usings. The column editor's visibility and format-default switches and its TextType-to-label converter follow the new names. So does the WPF core factory. Anything else that pattern-matches these enums, including XAML bindings or string comparisons against member names, probably needs a search too.

A test should pin down, for every column-type member, which definition class each builder path produces. It should also check that FormatInfoName, ViewName, TextType and TimeInputFormat still carry through. On the Modal path, it should confirm EditType is left alone when the item's value is None and copied otherwise. For the reader, a test should confirm that an element without an explicit data type ends up as DataType.String. A round-trip over any stored configuration would catch serialization breakage from the renames.